Analytics event names and mission trigger identifiers are defined in several scattered places, so they are hard to keep consistent. The doctor-training command and its sibling commands should report the same statistics and mission triggers, but take them from one shared, consistent set of definitions.

Right now the training command builds its statistics events from EventsType values: REQUEST_TRAINING for the training request, and USE_GEM_TRAINING when the cost unit is 1. Its mission trigger uses MissionConditions.MissionCategory.TrainingDoctor. The other commands do the same thing. Recruit, sickroom upgrade, save upload, new game and avatar reset each pull event names from EventsType, and recruit and sickroom upgrade also take mission categories from MissionConditions. Because of that, the definitions are spread out. I'm moving event names to GameDefines constants (EVENT_NAME_TRAINING, EVENT_NAME_USEGEM_TRAINING) and mission triggers to MissionTriggerType.TrainingDoctor, so every command draws from the same place. I'm replacing the symbols in place instead of wrapping the old enum, because a mapping layer would keep both vocabularies alive.

The payloads do not change. The training id, the cost value as a string, and the int gem amount are all still sent, and the `cost._unit == 1` check stays as it is. Elsewhere Price.GEM is becoming Price.PriceType.GEM. That literal 1 should probably line up with it, but I'm leaving it alone here. I still need to check that each new constant's string matches the old event name, so the dashboards keep receiving the same events. A test should pin those strings and confirm that a training request still fires one mission trigger carrying doctorVO.m_id.